When binding the Kaine suit to a masked enemy fails, the visual destroys itself. At the next check the tracker adds a fresh visual, which rebuilds the model and fails again. The result is repeated exceptions and wasted work for every affected enemy. A failed enemy should fail once and then stay without the suit.

Today the visual catches the exception from binding, sets its own failed flag, logs the exception and destroys itself. That flag only stops Initialize from retrying on that one component. The tracker, on its periodic check, sees that there is no visual and calls AddComponent&lt;KaineMaskedVisual&gt; again. The new component builds the model, hits the same incomplete skeleton mapping and throws. So the failure repeats at every check. The state that must survive has to live on the tracker, because the tracker outlives the visual. I'll give the tracker an internal flag, set it from the visual's catch through KaineMaskedTracker.Get(enemy), and return early before adding a visual once it is set.

I'd rather not make the tracker probe the model itself. The visual already knows exactly when binding failed, and OnDestroy still cleans up whatever was partly changed. The test with two broken skeletons should run many more frames than before, so that several checks happen. It should then still count exactly two mapping exceptions, one per enemy, and find no model left.